When a data file is imported by hand through Find Import Data, the Bririnia and Extreme branches read the file but never show the results dialog. Duplicate and other counts are not reset, and for Bririnia the profile totals are not recalculated. The manual import should report its results and refresh totals the way a normal import does.

In the manual import path, the Bririnia branch fills VRec from the database. If isClock finds the serial, it calls tpReadBririniaDataFile and archives the file when the read succeeds. The Extreme branch calls tpReadExtremeDataFile for the matched clock index. Neither branch resets the import counters beforehand, and neither shows anything afterwards. So the user gets no count of records or duplicates, and for Bririnia the profile list is not rebuilt from the new punches. I will bracket each read with InitializeCount, plus InitializeProfileList and tpCalcProfileList for Bririnia, and end with DisplayImportResults. Results show even when the read fails, which probably reports zero.

This runs only when the clock is known. That keeps it inside the isClock guard rather than outside the Select, where an unmatched file would open an empty results dialog. I should check whether Extreme also needs the profile recalculation. The test should feed a Bririnia file that repeats one line. It should check that one duplicate is counted, the results dialog appears, and the file is archived. Its teardown has to dispose the form's FileSystemWatchers.